The comments on the menu and menu option classes describe the wrong behaviour for forbidden properties. They say that reading or writing Valeur, or the height and width of a menu or option, only records an error, that the getter returns null, and that a written value is simply dropped. The code raises a fatal property error instead. Anyone reading these comments will expect execution to continue with a null result and may write callers on that basis. The comments should say that these accesses raise the error, without changing any runtime behaviour.

Every forbidden-property path in these classes does the same thing. The Valeur getter and setter of the menu and of the option, and the PropHauteur and PropLargeur cases in GetPropriete and SetPropriete of both, call Erreur.ThrowFatal with ErreurCore.PROPRIETE_INTERDITE, the property name from WDObjet.s_GetNomPropriete, and GetNomType(). The getters then have a "return null;" and the SetPropriete size cases a bare "return;". The comments above them read those trailing statements literally. They say the error is only recorded, that the getter returns null, and that the written value is ignored.

Going by its name, ThrowFatal raises rather than logs. The "return null" after it is probably there only to satisfy the compiler on a non-void path. The default branches point the same way. They call appBarMenu or Container and catch ProprieteInterditeException to fall back to the base, which suggests the property layer reports forbidden properties by throwing. I still want to check ThrowFatal itself to confirm it never returns normally. If it did, the old comments would be right and I would be the one misleading readers. Assuming it throws, the comments describe a contract that does not exist. A caller reading them could expect that Valeur on a menu quietly yields null and add a null check instead of handling the error.

The fix is confined to comments. One alternative the code suggests is to make the behaviour match the old text: record the error non-fatally and actually return null. That would change how the runtime treats forbidden properties on menus, which is not what was asked. It would also differ from the rest of the property layer, which signals refusal by throwing. Another option is to remove the unreachable "return null" and "return" statements so nobody misreads them again. I leave them alone, because the compiler may need them unless ThrowFatal is marked as never returning, and that is outside this task. Rewording the comments to say the error is raised is the smallest accurate change.

I need to keep the parts of the comments that are still true. In the menu's SetPropriete, the note that nothing falls back to the base stays. The size case returns directly and never reaches the try/catch in the default branch. In the option's SetPropriete, the second half explains that other writes go to the container and then to the base on ProprieteInterditeException. That is the default branch, so it stays as it is. The comments that describe routing of other properties to appBarMenu or to the container are unaffected. There are six spots in total: the two Valeur blocks, the two GetPropriete size cases, and the two SetPropriete size cases, one of which only needs part of its sentence changed.

Nothing else in this file depends on the wording. The same "records an error" phrasing may appear in other generated menu or control classes that use the same ThrowFatal pattern. Those still need a look so the description stays consistent across the project, but I will not assume where they are.

Since behaviour does not change, no test is strictly required. If one exists or I add one, it should check the contract the new comments state. Reading Valeur, PropHauteur or PropLargeur on a menu or an option should raise the PROPRIETE_INTERDITE error rather than return null. Writing those properties should raise as well and should not reach the base SetPropriete. Other properties should still be routed to the app bar or container first.